ParallelOperateCollection has no managed wrapper for the protected virtual RunOperatesAndCheckIfDone(float). Managed code cannot call or see this per-tick step of the native operate collection, or get its OperateStatus back. The wrapper is needed so the collection's run logic can be driven and its status checked from managed code.

The wrapper class already holds NativeMethodInfoPtr_RunOperatesAndCheckIfDone_Protected_Virtual_OperateStatus_Single_0, but nothing calls it. I need a protected override with the same signature. I will write it the way the other virtual wrappers are written. It checks that the instance is not null, and puts a pointer to deltaTime in a stackalloc argument array of length one. It looks up the method through il2cpp_object_get_virtual_method, so a native subclass override is the one that runs. It invokes on this.Pointer and raises any native exception. Only then does it unbox the result as OperateStatus. That unbox only makes sense if the native call returned a boxed value, and that is why the exception check has to come first.

SequenceOperateCollection and the other operator subclass get the same override, so the three stay consistent. A test should pin down that a known deltaTime gives back the expected status, and that a native exception comes out as a managed one.